The scrolling station name in the main window stutters once per cycle. When the text window reaches the end of the name string and jumps back, the next tick shows exactly the same characters as the tick before, so the name pauses for one step before it moves on. The wrap-around should be seamless: every timer tick should advance the visible name by exactly one character, including the tick where it wraps. The comments that explain the wrap arithmetic should match the corrected behaviour.

In Timer1_Tick, posun increases by one each tick. When posun + disk would exceed the length of namstat(acstat), posun resets to por * lennam + lennam - disk + 4, where por = Int(disk / lennam). The worked example in the comment shows the flaw. For " -- (6) Radio 7 - Deutschland", lennam is 29, disk is 30 and the text is 120 characters long. The window at 90 is the last one shown, because 90 + 30 is not greater than 120. The next tick gives 91, which triggers the wrap, and posun becomes 32. Position 32 is 58, which is 2 * 29, before 90, so it shows the same 30 characters as window 90. That is the frame the user has just seen. The +4 accounts for the closing " -- " but not for the step forward the tick is supposed to make.

I could make the reset subtract one less copy, or move the increment, but the smallest correct fix is to change the constant to +5. With +5, posun becomes 33. That is 58 before 91, so the wrapped window matches the window the tick was meant to show. Since por * lennam + lennam - disk is always at least 1, the new start is at least 6 rather than at least 5. The comment about the start landing inside the text while disk stays at or below 100 still depends on how the copies are built in Form1_Load, so I should check again that the start cannot reach past the end of the text.

Both comments need updating. The one in Timer1_Tick needs the new worked example. The one in Form1_Load says the wrap formula adds exactly 4 for " -- " and should now mention the extra 1, so that anyone changing the separator changes both places. A test should run the timer across a wrap for a few names and disk values. It should assert that the label after the wrap equals the label before it shifted by one character, and that no two consecutive frames are identical.